The fields on WheelOfFortuneData that hold each wheel sector's outcome are named w1 through w6. Those names say nothing about what they hold, so wheel code is hard to read. I want the names to make clear that each field is a numbered wheel sector.

WheelOfFortuneData has six internal string fields, w1 to w6. Each one is set from a WheelWin value's ToString(), in this order: scatter, treasury, bonus, crystals, wild, magic_box. The names look like shorthand and do not say that each field is one sector of the wheel. A reader has to guess this from the initializers. I'm renaming them to sector1 through sector6. I keep the numbering because the order probably matches the sector positions on the wheel. Naming them after their WheelWin values instead would tie the field names to whatever happens to sit in each slot today.

The values and their order stay exactly the same, so behavior does not change. The fields are internal, so any code that reads w1 to w6 must be updated in the same pass. I still need to search the project for those reads. They matter only where they read this class, since the names are short and could clash with unrelated identifiers. A test could pin down that sectorN still returns the same WheelWin string as wN did, especially sector1 giving "scatter" and sector6 giving "magic_box".